Saved VIP order settings get wiped and reset to defaults on every launch, even when the stored Version matches the current build. The XML in the login response is also cut short by one leading character before parsing, in both places it is pulled out. The form's Dispose never calls the base class either. Settings should persist, and login XML should parse in full.

In the registry routine, `rk.GetValue("Version")` returns an object, and comparing it with `!=` against the `version` string is a reference comparison, not a value one. So it is probably always true, and the key is rewritten with defaults every time, returning "0" without reading the saved values. Calling `ToString()` on the value makes the comparison compare the text. The null check that comes first in the same condition still guards that call. The `Dispose(bool)` override frees `components` but never calls `base.Dispose(disposing)`, so the base form's own cleanup is skipped. I add that call at the end.

In both login paths the XML is cut out with `Substring(first + 10, last - first - 10)`. The end position stays at `last` either way, so only the start is off. It skips one character too many past the marker found at `first`, which is probably 9 characters long, so the payload loses its first character before `HTTP.XMLstrLogin` gets it. I change both call sites to 9 together so they stay in step.

A test should pin down three things. A matching stored Version keeps the saved settings. A mismatched or missing Version still resets them. The extracted XML begins with its real first character.